The shared grid control exposes its refresh-in-place method under the misspelled name RepostionRefresh, which sits awkwardly beside RepositionNew and makes the API harder to discover. It should be spelled correctly as RepositionRefresh, and every caller across the application should use the corrected name.

In this report window, the three places that reset the grid call RORGrid.RepostionRefresh(). Two of them run after a collapsed border is dismissed, and the third runs after ResetColumnFields when Started is true. Elsewhere, list windows for people, goods, accounts, employees and others call the same method on their grids when no new ID comes back, meaning an edit or delete leaves the grid in place. The name is just a typo next to RepositionNew.

I am renaming the method on the grid control itself rather than adding a correctly spelled alias. An alias would keep two names for the same behaviour. Because this is C#, any caller I miss fails to compile, so the compiler will find them all. XAML and reflection are probably not involved, but a text search for the old spelling is still worth doing. Behaviour should not change, so the real check is a clean build with no remaining references to the old name.